In Game22Node's round-end check, two comparisons wrap `game22DataModel.currentConfig` in parentheses that serve no purpose. This adds clutter to logic that decides when a round ends. It should read plainly, with exactly the same behaviour as now.

The round-end logic compares `gameModel.curRoundRightCount` with `curRoundTargetCount` on `game22DataModel.currentConfig` in two branches. In both, the config access is wrapped in parentheses that look like a leftover cast or grouping. The first branch runs when failure mode is disabled, and there only reaching the target count ends the round. The second branch computes `isGameOver` on a right action. The parentheses do nothing, because member access binds the same way with or without them. They only make a reader wonder whether a cast was meant.

I'll drop the parentheses in both places and leave everything else alone. That keeps the equality check, the branch structure and the `IsEnableFailure` condition exactly as they are. I'm not changing the comparison to `>=` or merging the branches, since that would change when a round ends. No other code needs touching. A test, if wanted, only needs to confirm that the round ends exactly when the right count equals the target, in both failure modes.